When the goods colour grid is sorted by the user, the cancel check for a goods detail's size cells looks at the wrong grid row, because it assumes the matching data rows appear in grid order starting from row zero. The check has to read the grid row that actually displays each matching record, whatever the sort order or position.

Right now the loop over rows matching _DetailID in the DataTable behind gsGoodsColor keeps a counter Index. It starts at 0 and goes up by one per matched DataRow, and the per-size cancel check uses it as a gvGoodsColor row handle. That holds only if the matched rows are the first rows of the view, in DataTable order. Once the view is sorted, or the matches sit further down, Index points at some other row, so cancellation state is read from the wrong line.

I plan to resolve the handle for each dr by scanning gvGoodsColor from 0 up to DataRowCount and comparing GetDataRow(h) with dr. It starts at GridControl.InvalidRowHandle and stops at the first match. A linear scan is good enough for a grid of this size. If a row is filtered out of the view, Index stays invalid, so the size-loop code that uses Index probably still needs a look for that case. A test should sort the grid differently from the table order and confirm that the correct rows' cancel flags are checked.